The auto-adaptation cannot do its job from the main form today. It has no way to write what it works out back into the configuration, the axes and the correction map. It also cannot read the live values it adapts against. It needs to set RPM points, injector times, idle RPM, PWM RPM, switch-on time, idle pressure, low-pressure cut-off, correction cells, the map type, per-injector modes and the idle pressure offset, and to clear the graph. It must also read status bits, CNG, coil, the RPM axis, injector count, current and the correction value in effect now. Without this, adaptation results are lost and the feature is unusable.

Right now the main form owns the pieces auto-adaptation touches: `Config`, `Axes`, `Correction`, `valueTable`, `GraphSource` and `batteryMonitor`. The adaptation gets no handle on any of them. The form already converts between map types in `ApplyConnectionMode`. `Config.MAP` holds 1 for the standard map and 2 for the advanced one, as `SetMapMode` treats it. So the knowledge exists in the form, and the adaptation only needs narrow entry points into it. I add one small private method per setter or reading. I order them as the adaptation is given them, so wiring them up stays a one-to-one match. The names are unclear, but I keep them consistent with that order rather than renaming.

The other option would be to hand the adaptation the whole `Config` and `batteryMonitor` objects. That would spread coil- and turbo-dependent logic into it. Instead, each accessor hides one dependency. RPM points are read and written against `Config.COIL`. Correction cells are set with `Config.TURBO`. The control word is written with the coil. Per-injector bit modes go through `Config.ApplyBitMode`, using the monitor's current status words. The caller therefore never has to know which variant is active.

Two accessors carry real logic. Map-mode selection turns the adaptation's `ConnectionMode` into the `Config.MAP` encoding: mode 3 becomes 2, and anything else becomes 1. The "value in effect now" reading must match what the ECU applies. With `Config.MAP == 2`, it is the correction cell at `GetPressureIndex()` and `GetCoilIndex()`. Otherwise it is `valueTable.GetValue(GetPressureIndex())`. Edge cases here include any `Config.MAP` value other than 2, which falls back to the value table, and a coil change between reading the RPM axis and writing points. The accessors read `Config.COIL` on every call, so both use the current coil.

Elsewhere, the adaptation's construction probably needs to receive these methods, and that site still needs a look. Tests should pin down three things. Mode 3 must map to 2 and other modes to 1. The current-value reading must switch source with `Config.MAP`. RPM-point set and get must both follow the active coil.